The example program walks through metrics, bot counters and key handling, but says nothing about payments. Anyone wiring up acquiring has no runnable reference for registering a WebPay order, storing the merchant's order number, looking an order up by number or id, recording a payment result, creating an invoice for a client's invoice type, or the QIWI bill flow. The example should run through each of these against the same database, print what comes back, and show what happens for an unknown order, bill or client, so the calling pattern and return shapes are clear.

Right now the example method creates a metrics store, sends bot counters and prints each bot's hits, then moves on to the key service. It does not touch payments at all, so the acquiring side of the domain has no usage sample next to the other stores. I want a payments walkthrough between the bot section and the key section. It builds on the same `connectionString` and prints every result with `Console.WriteLine`, in the same style as the surrounding code.

The sequence follows a real order's life. First I build a `WebPaymentOrder` for client 10 on payment system 2, with an amount, a comment and a seed, and pass it to `RegisterPaymentOrder`. The call fills in `order.PaymentOrderId`, so I reuse that id for the later steps instead of inventing one. Then I store a merchant order number with `UpdateOrderID` and read the order back with `GetOrderByOrderNumber`, printing the balance, the rubles, the state and the merchant login. Next comes `ProcessPaymentInRenrilixDb` with a cardholder, expiry, masked PAN, approval code and a fresh `Guid`, and a read through `GetOrderById` to show the state after processing. That puts both lookup paths and the write path in one readable chain.

Missing data is the part a reader is most likely to get wrong, so the sample should show it outright. For a client with no merchant on the chosen system, `RegisterPaymentOrder` probably leaves both `RegisterRenrilixResult` and `EpaymentSystemClient` null, so I print those through null-conditional access. `GetOrderByOrderNumber` for an unknown number returns null rather than an empty wrapper. I print a comparison against null instead of reaching into `.Value`, which would throw. For the QIWI part, `FetchPaymentClient(20)` is meant to show the negative case, so I print only its `Result` and not its value. `OrderStatusNotification` with an unknown bill id is shown next to the real one, so both outcomes appear together.

The invoice flow needs an invoice type first. So I call `ClientsInvoiceType(30)`, print its id, code, reason and max id, and feed `IdInvType` into a `CreateInvoiceData` with an end date ten days ahead. For QIWI I take `IdEpaymentClients` from the fetched merchant and build a `PutBillInfo` from it, then register the bill. After that I resolve the merchant back from the bill id with `FetchMerchantByBill` (null-conditional again) and finally check payment status. I considered a separate helper method per flow. Keeping everything inline matches how the metrics and key sections are written, and a reader can follow the data as it passes from one call to the next.

The file needs usings for the Epayment store namespace and for the Alfa, Qiwi and WebPay domain namespaces, where the order, invoice and bill types probably live. The sample only makes sense against a database that has the matching fixture rows: a WebPay merchant for client 10, no merchant for client 20, an invoice type for client 30 and a QIWI merchant for client 10. Whatever seeds the example database still needs a look to confirm it matches.

Tests should pin down what the example relies on. Registration returns `Step.Processing`, a true status and the new balance id together with the merchant's fields. The seed is stored when given and null otherwise. An unregistered client leaves both results null and does not change the order id. `UpdateOrderID` returns `Result.Ok`, and the order can then be found by number and by id. Unknown numbers and ids come back as null, and processing records the success or failure state.